On the project accounting page (isatypepage), the selector is supposed to accept only first-level projects. With multi-select on, it checks only the focused row, so deeper items selected alongside it slip through into the results. Every selected row should be rejected with the same error message.

Today the OK path checks `Form.grid.SelectedRowData` once. If its `typeid` is longer than 5 characters on the project accounting page, it raises "项目核算只能选择一级项目，请重新选择！". Then, when `useMutiSelect` is set, it loops over `grid.SelectedItems` and calls `AddOneBaseInfo` for each item without checking it. The code comment even says only the focused row is validated. So a user can focus a top-level project, also select second-level ones, and have them all added to `retRecords`.

The fix I plan is to run the same `CheckError` on each `IHashObject` inside the multi-select loop, before `AddOneBaseInfo`, and keep the focused-row check for the single-select path. Checking before each add means a failure throws before any later item is added. Earlier items may already be in `retRecords`, so I need to look at whether callers use it after an error. A test should cover a multi-selection where a non-focused row has a long `typeid`, and confirm the error fires only when `isatypepage` is true.